When a delivery letter is attached to an invoice, the link rows in vysthlav_dod_listy_kzp never receive the key of the newly inserted row. This breaks the later lookup of which order line belongs to which link. The update should write the new key onto the link rows for this invoice and this delivery letter.

After inserting the row, the code reads its key back with DBUtils.ReturnPK into currPLAIN_PID. It then runs an UPDATE setting vysthorg_po_zaku on the link rows. The WHERE clause uses the placeholders @vysthlav and @piitm, but the statement is built with String.Format and sent through RunOneSQLwException, and no parameters are bound. rws["rec_id"] is passed to Format even though the string has no {1}, so it is simply ignored. Probably the statement either fails or matches no rows, so the link is never written.

I will keep the existing String.Format style and fill the values in. {1} gets recID, the current invoice key, and {2} gets rws["rec_id"], the delivery letter. The alternative, binding real parameters, would need a different DBUtils call. I still need to confirm such a call exists, so I stay with the form used elsewhere. Both values should be numeric keys, which fits unquoted substitution. A test should check that after linking, the row matching this invoice and delivery letter holds the new key, and that rows for other letters are unchanged.